When the Collector main form closes and the user declines the prompt, the session is archived before quitting. What must hold is that the working database is compacted into the archive of the current collection, no temporary compact file is left behind, the live database keeps its data, and the next launch reopens that collection with its countries listed. A regression test should guard this close-and-restart path.

Closing the form with a "No" answer leads to the message starting "Archiver la session de travail puis Quitter". It is not yet clear that the shutdown leaves the archive folder consistent. For collection 1, whose Ancien_Bdd is 0, the archive should be Timbres0.mdb holding the compacted database. The compaction probably goes through an intermediate Compact.mdb in the Archives folder, and if that file stays behind or replaces the wrong file, the next start could open stale or empty data. I need to check the close handler and make sure it renames or removes the intermediate file.

The test I'm writing starts with one stamp (Clef 7, Numero "1", country France). It answers No, closes the form on the UI thread, and asserts the single message. Then it checks that the working database still holds Clef 7, opens Archives\Timbres0.mdb directly with Sqlite to read Numero "1", and asserts that Compact.mdb does not exist. Finally it shows a fresh default Collector form and expects Liste_Pays to contain only "France". That last step catches state left over from the previous instance.